Deleting lines from a budget misbehaves at the edges. When a budget has just one line, deleting that line should leave an empty budget that keeps its header (name kept, total 0.00). On an empty budget, deleting an item or its inputs should stop at the program's own "no budget loaded" message. Separately, in the EMOP system, changing the month of a budget that has SCO lines leaves EMOP 13a unusable: page 2's scroll bar no longer steps through it. Both should just work, with tests covering them.

The delete routine in FRMserv refuses to run only when MatrizPlan(1) and MatrizPlan(2) are both blank. MatrizPlan(1) is the header, and recompoeMatrizPlan always writes it, so an empty budget gets past this guard. The check should look only at MatrizPlan(2), the first item: if it is blank, the budget has no lines. The rebuild loop ends in a bare Loop. I add a tail condition, j < DataGridView4.RowCount, so the loop stops at the grid's end, which probably matters when the deleted row was the only one. After the loop, ReDim Preserve MatrizPlan(i) cuts the array to the last item written. With no items left, i is too small and index 2 disappears, and code that reads MatrizPlan(2) would then fail. Using Math.Max(i, 2) keeps the header plus a blank line at index 2, which is the same shape the new guard treats as empty.

For the month change, CarregaSCO and CarregaSinapi close file 1, but EMOP 13a keeps its data open on that file. I could make those loaders leave file 1 alone, but that changes shared loading code. Reopening with AbreArquivosEmop13a after they run, only when Sistema = "e", is narrower.

The tests need a helper, Responde, that answers message and input boxes. They should pin down four things. On an empty budget, Button63 and Button64 both leave TabControl1 on index 0. Deleting a budget's only line leaves grid cell (0,1) and MatrizPlan(2) blank, keeps "Escola", and shows "0.00". After moving to 2013/03 and including the two selected items with date 1111, the date reads 11/11 and the price reads 27.80. Setting VScrollBar1 to 4 on page 2 then shows 12.005.0010-0.